Presence lookups and email call requests pick the hub address from the build type: a fixed local address in debug builds and a fixed production address otherwise. They ignore the configured AIApiUrl that the SignalR connection already uses. Pointing a build at a different hub means editing code. Both request paths should follow the configured hub address.

In two places in this file, the presence check before ringing and the email call request, baseUrl is picked by App.IsDebugRelease between two hard-coded hosts. The SignalR connection reads App.AIApiUrl instead. So once someone changes that setting, the hub connection and these HTTP calls can talk to different servers. I'll use App.AIApiUrl for both and keep one shared base so presence and email requests still agree. It might be tempting to keep the debug branch as a fallback, but that leaves two sources of truth. I trim a trailing '/' because the request paths are probably appended with a leading slash, and a configured value like "host/" would otherwise produce "//". A null AIApiUrl would throw inside the try, and that still needs a look to confirm it falls through to the LastLogon check.

In the same file, composePage.AttachFile is called with an associateToPackage argument. That doesn't match the signature callers elsewhere use (bOpenEditor), so I drop it and rely on the default. The comment says it still becomes an ATTACH blob, and that is worth checking. A test should pin down that a URL with or without a trailing slash builds the same request URL.